Launching a URL fails with an exception when a browser's command line is an unquoted path with no spaces and no arguments. The executable and URL split breaks on it. Such a command should run the whole string as the executable with no arguments, so the browser still opens.

The method takes UrlCommandLine and finds the split point between the executable and its arguments. If the command starts with a quote, it drops the quote and searches for the closing one. Otherwise it searches for the first space. Then it calls Substring(i + 1) and Remove(i) without checking i. When IndexOf returns -1, Substring(0) gives back the whole command as the "arguments" and Remove(-1) throws. A bare unquoted path with no space is exactly this case, and so is a leading quote that is never closed. I will default lArgs to empty and only split when i >= 0, so the whole string stays as the executable.

I considered rejecting such commands instead. That would refuse a command line the registry can legitimately hold, so I won't. The %1 replacement then runs on an empty string, which means the URL is not passed at all in this case. That is worth noting. The code comment describing the no-split case also needs updating. A test should pin down a plain path with no space: it should launch with an empty argument string and not throw.